When I edit a projector display template that currently has no background picture, choose a picture in the editor and clear "Don't use background pic", the preview still shows the template's plain base colour, not the picture. The same thing happens when templates are created from a chosen background. A picture I have picked should be used, both in the preview and in the saved template, so that what I see while editing matches what gets projected. A regression test should cover the editing path.

In frmPRJEdit, the code that copies the editor's controls into MyPDT sets BackgroundFilename from BackGroundSelection, but it never sets UseBackgroundImage from chkNoBackground. A template such as "Cross in sky", which does not use a picture, therefore keeps UseBackgroundImage off even after the user picks a file and clears the box. The preview probably follows that flag, so it keeps drawing the navy base colour. I don't want the preview to simply check whether BackgroundFilename is set, because the checkbox exists precisely so a filename can be kept while the picture is turned off. The fix is for the flag to be derived from Not chkNoBackground.Checked at the point where BackgroundFilename is copied.

The same gap exists in two other places. cmdCreateTemplatesManually_Click picks Filenames(0) as the background but leaves the checkbox in whatever state it was in, so I clear chkNoBackground there. The batch path opens the base template into NewPDT, swaps in PassedBackground and saves it, but it never turns the picture on, so I set UseBackgroundImage to True before SaveToPRJ. Whether other callers depend on the old flag behaviour still needs a look.

The test drives the editing path the way a user would. It opens the template editor from the main menu, has the browser return "Cross in sky.prj", and answers the file dialog with a temporary solid-red PNG. It then moves to the background page, clicks cmdBackgroundPicVid and clears chkNoBackground. Because the preview is drawn translucent, the test does not compare exact colours. It checks that a pixel near the right edge is strongly red with little blue, which would fail if the navy base showed. Cleanup removes the answers, disposes the editor and deletes the temporary file.